In TemplateBase, the loop that sets up the book menu for extra contents stores each menu button in a local named `tB`. The name says nothing about what it holds. Rename it to something descriptive, with no change in behaviour, so the block is easier to read and maintain.

The loop clears CBookMenu, then walks `_data.extraContents`. For each entry whose type ActivityButtons allows, it fetches a CBookMenuButton with `GetButton`. If the button is non-null and the type is in `CCourse.POPUPS`, it sets a callback that calls `ShowHelp` with that extra. The only issue is that the local is called `tB`. The `t` prefix fits the file's style (`tExtra`), but `B` is opaque. I'll call it `tButton`, which keeps the prefix and says what the variable is.

This is a pure rename. The scope is the `CanUseButton` if-block, and the variable appears only in its declaration, the null check and the `SetCallback` call, so those three uses change together. The lambda still captures `tExtra`, not the button, so capture behaviour stays the same. Nothing outside this method refers to the local, so no other code needs changing. Existing behaviour is untouched, so no new test is needed. A quick check that popup buttons still open help is enough.